A comparison side built on a live SQL Server connection can only compare the database the connection is currently pointed at. There is no way to compare another database on the same server. There is also no way to tell whether two sides point at the same server and database. We need a side to name its database, falling back to the connection's own database, so comparisons hit the intended target.

Right now DatabaseMetadataProvider holds only its IDataConnectionSupport and exposes the server information through it. Whatever database the connection happens to be in is implicitly the one compared. The new SQL Server provider needs to run its catalog queries against a chosen database, so the base class should carry a settable database name. I'll store it in a private field. The getter returns the connection's Database when the field is null or empty and a connection exists, so existing callers that never set it keep today's behaviour. If both are missing it returns the stored value, which may be null. I prefer this to a required constructor argument because the current constructor shape is probably used elsewhere.

I also want a way to ask whether another connection targets the same place as this side. It compares ServerIdentity and the effective SchemaName against the other connection's Database, both case-insensitively. It returns false when either connection is null. Tests should pin down the fallback to the connection's database, an explicit name overriding it, and that a different database on the same server is not the same connection. Case differences in server or database names should still count as equal. Callers that currently compare connections another way still need a look.